The import wizard's CSV import does not use the choices made earlier in the wizard. The import part of the form keeps its own private copies of the input file path, the header fields and the chosen element. The other parts of the form set and read different state, so the import can read an empty path or route rows to the wrong kind of record. The "private" option and the private-companion switch are also read differently from the rest of the program. Import should use the same file, element and settings as the rest of the wizard.

Right now doImport and loadFields work from three private fields declared at the top of this part of frmWizard. strInputFile is the CSV path, strArray holds the header fields that loadFields reads, and intEditID chooses the target. Eleven means notes, anything below seven means contacts, and seven or more means tasks or appointments. The form is a partial class, though. The export part, GetValueCSV, keeps its own copies of the same ideas: the file in string_0, the element in int_0, and the appointment-or-contact switch in bool_0. Those are probably what the rest of the wizard fills in when the user picks a file and an element. Nothing I can find writes strInputFile or intEditID for the import path. That is the likely cause of the broken import: two sets of state for one form.

The fix I want is to drop the three private declarations here and have the import code read the shared fields. string_0 is the input path, string_1 holds the header fields, and int_0 is the element. The export part already treats string_0 and int_0 as the file and the element, so reusing them keeps both directions consistent. I could instead keep the import fields and copy values into them when the wizard advances. That leaves two sources of truth, and the same drift would come back. The names themselves are unclear, so I'll keep the comments near their use, such as the loadFields summary and the header comparison, describing what each one holds.

Two outside values change in the same way. The private-companion check, bolPrivateCompImport, becomes Class5.bool_0. The privacy setting moves from ReadSettingXML to Class5.smethod_86 with the same "Setting", "Private" and default 0 arguments. I need to check that smethod_86 reads the same settings store and applies the default the same way. Otherwise bolPrivate would change for users who never set it. Class5.bool_0 is a different field from the form's own bool_0, and I must not confuse them. The first decides between the local parse and the server upload. The second is the export's appointment switch.

The declaration of string_0, string_1 and int_0 still needs a look. They must exist once, in one partial file, with matching types. string_1 has to be a String array because doImport compares its Length against each row from ReadFields, and int_0 has to be an Integer. Also, the namespace in the export file is moving to WinPIM. The partial parts only merge if they all agree, so I'll confirm that this part ends up in the same namespace and class.

Edge cases carry over unchanged. loadFields still returns False and leaves string_1 untouched when the file is empty or the read throws. If it has never succeeded, string_1 is Nothing, and the row comparison would fail. The wizard should therefore keep refusing to import when loadFields fails. Rows whose field count differs from the header are still skipped silently. The server branch still reads the whole file through GetFileContent and sends it as UTF-8 bytes with the same field pairs, with no local transaction.

A test should pick a CSV and an element through the wizard's normal flow, then run the import. For element values below seven, it should check that contacts are created. For 11, notes, and for seven or more, tasks or appointments. The file read must be exactly the one chosen. It should pin that a row with a wrong column count is skipped while the rest import, that an empty file makes loadFields return False, and that the Private setting still defaults to off.